The function catalogue exposed by SystemLoader.AllFunctions can end up broken for the rest of the process. If building it throws partway through, later reads get a half-filled catalogue and it is never rebuilt. If two threads read it at the same time on first use, both may build it at once. First access should yield a complete catalogue exactly once, or retry cleanly after a failure.

Today Init sets initFlag to true as its first act, before it reflects over ModuleId and FunctionId and fills allFunctionsDic. An exception anywhere after that leaves the flag set and the dictionary partly populated, so every later AllFunctions call returns that partial state. Nothing synchronises the getter either, so two threads can both see the flag as false and run Init together. Both then add into the same non-thread-safe Dictionary, which can corrupt it or throw on a duplicate key.

I move the flag assignment to the very end of Init and clear allFunctionsDic at its start, so a failed attempt is rebuilt from scratch next time. The getter wraps Init in a lock on a private object. Init already re-checks the flag, which gives a double-checked pattern, and I mark initFlag volatile so the unlocked read sees the finished write. A Lazy<T> would also work, but it would change how failures are cached. A static constructor would turn a failure into a permanent type-initialisation error.

One gap remains: callers still get the shared dictionary, which they can mutate. Tests should pin down that after a forced exception, a second access yields a full catalogue with no duplicates, and that parallel first access builds it only once.